The BreezeApi prediction tests check segmentation and descriptor nodes, but they never check a model descriptor. A workflow file can define a PLS analysis and have a node predict from it, and that path is not tested today. I want the intensity segmentation test to also cover a PLS prediction from a model defined in the file, with exact expected values per object. A second problem: loading a workflow sets a cache that the whole process shares. The workflow test classes run in parallel and can interfere with each other, so they must run one after the other.

The intensity segmentation workflow in BreezeApiPredictionTests has an IntensitySegmentation step. Under it sit Spatial area and width descriptors and a Function that averages B2. The test asserts area and width for the two objects, plus B2 averages of 0.8 and 0.6. No node in it uses a model, so the analyse-element parsing and the PlsPred function are never exercised. I will add a PlsPred node with analyse pls1 next to the other descriptors. The analyse block will be a QuantificationPls analysis with one quantitative variable and four model variables, and its Bprim matrix will be [1,4] = 1,2,0,0. With those coefficients the prediction is B1 + 2·B2 on the object's average spectrum, which is easy to work out by hand. The expected values are 2.4 for the first object and 2.0 for the second. Both assume B1 averages about 0.8 in each object, which the test image probably gives. I will check them against how the fixture fills bands 1 and 2. The new assertions read index 3 of each descriptor row with a tolerance of three decimals, the same as the existing B2 checks. I will also update the doc comment so it names the model family.

There is also a concurrency issue. Loading a workflow points the process-wide MasterCache at that workflow. xUnit runs separate test classes in parallel, so BreezeApiPredictionTests and RtWorkflowRoundTripTests can replace each other's cache in the middle of a test. This gets more likely once the prediction test depends on the analyses the cache resolves. The smallest fix is to put both classes in one named xUnit collection, so they run in sequence while everything else stays parallel. Turning off parallelism for the whole assembly would be heavier than needed. Each class gets a short comment explaining why it is in the collection. Any other class that loads workflows probably needs the same attribute, and I still need to look for those.